The success value of RequestResult is spelled inconsistently across network-request callbacks: `Success` in some places, `Succeed` and `Result_Succes` in others. Every completion handler should check for one success value, `Succeeded`, so the code builds and each handler's success branch keeps running.

In PlayerScore, three callbacks compare against `RequestResult.Success`: the pending daily leaderboard post, the pending versus leaderboard post, and the fetch-player-info completion. If the first two succeed, they remove the posted score from the pending list. The enum's success member is being settled on the single name `Succeeded`. Callers elsewhere use `Success`, `Succeed` or `Result_Succes`, so any reference to a name that no longer exists will stop compiling. The fix is a straight rename at each comparison. I could add aliases to the enum, but that would keep the inconsistency, so I won't.

The enum declaration itself probably needs the matching update, and I should check it. I also need to search the whole project for any remaining old spellings, since more files than these reference it. Behavior must not change: failure branches stay the same, and a pending score is still removed only on success. A build with no stale references is the main check. A test could also confirm that a successful post clears the pending score and a failed one keeps it.